Each test class in the test suite has its own private copy of the reflection trick that simulates a mouse click or double click on a control. There is DuploClique and Clique in the sales tests, Clicar in the personnel tests, DuploClique in the finance tests, and Duplo in the purchases tests. The copies are the same code under different names. That makes the tests harder to read and means any fix has to be made in several places. I want one shared way for all test classes to click or double-click a control, used the same way everywhere.

Right now each test class reaches into Control through reflection and invokes the non-public OnClick or OnDoubleClick with EventArgs.Empty. The sales tests have two helpers, DuploClique and Clique. The finance tests have DuploClique. The purchases tests have Duplo. The personnel tests have Clicar, which takes an optional duplo flag and picks the method name from it. The personnel version already covers both cases with one signature, so it is the shape to keep. It is better to make it shared than to keep five near-copies.

The tests already depend on the shared Sessao helper for AoAbrir, Forms and the question handling. So Sessao is the natural home for a Clicar(control, Optional duplo As Boolean = False), and the personnel helper is lifted into it as is. The behaviour must stay identical: raise Click or DoubleClick directly with empty args, without real mouse input. This matters because the forms act on the current cell or row that each test sets first, for example dgv.CurrentCell. In the sales tests, the double clicks on dgv1 and PictureBox1 sit inside a Depois action, and the CorreVendas double click comes before txtValor is set. Those call orders stay put, and only the call target changes. The purchases class keeps its Tecla helper, because key presses are out of scope here. Afterwards I should check whether the BindingFlags import is still needed in each file.

Every call site in all four test classes has to switch. That includes the ones with a double flag, such as dgvBcoH, the grids in ContasP and ContasR, and dgvItens. For testing, the existing scenarios are the check. They should pass unchanged, since the handlers they trigger are the same. A failure would point to a wrong single-click or double-click mapping at some call site.